Opening the post settings page under Accounts without its CategoryID and Description parameters bounces a logged-in user to the login page instead of listing the roles. Clicking 设置 or 取消 there with no matching permission fails instead of telling the user 很遗憾！没有找到该权限. The 添加用户 link also builds a malformed RoleID address for UserInfo.aspx. The page should work in all three cases.

The page reads its parameters as Request.Params[0] and Request.Params[1]. Params merges the query string with form fields, cookies and server variables, so with no query string those positions hold something else. int.Parse then probably throws, and the catch probably sends the user to login. Reading Request.QueryString["CategoryID"] and ["Description"] by name matches what the page means, and a bare visit then just shows the role list. In the AddPost and cancel handlers, the Permissionsbll lookup by Description can return no rows, and dtp.Rows[0] would throw. I want an early return with a MessageBox alert in each handler, and no change to what happens when the permission exists. The "Set" command redirects to "UserInfo.aspx?RoleID =" + id. The space makes the key "RoleID ", so UserInfo never sees RoleID, and I drop it.

The test that expected a login redirect has to change. It should load PostSet.aspx bare and see the 系统管理员 row. Clicking 设置 and then 取消 on that row should each give exactly the one alert. UserInfo.aspx with no parameters should return 200. The role-users test should check that the address now ends with "UserInfo.aspx?RoleID=" plus the id, rather than looking for the encoded space.